In the Excel wrapper code, several locals have vague or awkward names. The workbook-creation methods return a workbook name held in a variable called `str`. Give these locals names that say what they hold, so the methods read clearly, without changing any behaviour.

Both workbook-creation overloads call `excelWorkbooks.Add`, one with `xlWBATemplate` and one with `bookPath`. Each stores the resulting `Name` in a local called `str`, calls `setWorkBook()`, and returns that local. The name `str` tells a reader nothing. That matters more in the path overload, where the comment warns that the new workbook's name may differ from the file's. I am renaming the local to `workbookName` in both overloads. The value is still captured before `setWorkBook()` runs, and the call order and return value stay exactly the same.

This is part of a wider naming tidy-up across the Excel helpers. The active-workbook index property's `get_Workbook_index` becomes `index`. The font getter's `type` becomes `style`, since it builds FontStyle bits. I am not restructuring anything, for example by inlining the call, because the name must be read before `setWorkBook()` runs. No new test is needed. Existing tests, if any, should still show that each overload returns the name of the workbook it created.